The lobby widget fails to compile. Its Facebook check for the daily gift button compares the current login type against a login enum on a connection class that no longer matches the rest of the code. The interpolator import is also wrong. The lobby needs to build, and the daily gift Facebook path needs to behave the way it does in the other widgets.

In the daily gift handling of NewLobbyWidget, the code checks whether Connection.CurrentLoginType equals ServerConnection.LoginType.FACEBOOK. Only in that case does it ask FBController to check the "publish_actions" scope. The other widgets that branch on Facebook login now compare against TalsavikConnection.LoginType.Facebook, so that is probably the enum CurrentLoginType now returns. CampaignGenericWidget, PopupInviteFriends and WidgetToastLayout all compare against it. I will point this comparison at the same member so the file compiles and stays consistent with them. The logic stays an equality check on Facebook, unlike the inverted check in the toast layout.

The imports also need fixing. TaldaRio.Interpolator appears to be a type, not a namespace, so it needs a using static directive. This matches how TaldaRio.UI.UITypes is imported elsewhere. Other references to the old login enum in this file still need a look. A test should pin down two things: a Facebook login reaches the scope check, and a non-Facebook login skips it.